Panel expand/collapse behaves inconsistently. ToggleSolo changes which sections are open but listeners never hear about it, so the UI falls out of sync. When a solo expansion collapses other sections, change notifications report the wrong section name. When Toggle decides a solo expansion is needed, other sections stay open. Listeners should receive accurate events every time.

In ToggleSolo, the first loop over _namedIndices writes the new state straight into _expanded. The second loop then compares _expanded against the target it should have, but the state is already updated, so it sees a difference only for the named section and never raises Collapsed or ExpandChanged for the sections that were closed. I am dropping the first loop so that the second loop both detects each change and reports it. In the collapse loops, the one near line 76 and the one in the later method, Collapsed receives kvp.Key but ExpandChanged receives name. A handler that reacts to ExpandChanged therefore refreshes the section being expanded rather than the one that just closed. Both calls should pass kvp.Key.

In Toggle, when needSolo is set, the current code only forces _expanded[index] to true and raises Expanded for that one section. Nothing collapses the others. Rather than repeat that collapsing logic here, I call ExpandSolo(name) and return, because ExpandSolo already collapses the other sections and raises their events. Tests should check three things: ToggleSolo raises Collapsed and ExpandChanged for each section it closes and Expanded for the target; every ExpandChanged carries the name of the section whose state changed; and a Toggle that needs a solo expansion leaves only the target expanded.